The shared async helper class in OCCommon.Extensions has the abbreviated name `TskExtensions`. It is awkward to read and easy to mistype, and everything that calls `WaitForTruth`, `RunSync`, `RunAsync`, `RunLong` or `ShortcutDelay` has to remember the odd spelling. I want callers across the application, service, plugin and test projects to refer to it as `TaskExtensions`. Every existing call site should keep building and behave exactly as before. The name must not clash with the framework's type of the same name in files that also import System.Threading.Tasks, which most of these files do.

Today every caller reaches the helpers through `TskExtensions`. In this test file that means the `WaitForTruth` polls, each with a ten-second timeout, that wait for region totals, event lines, received line batches or counter deltas before stopping the RTSP manager or camera and asserting. Elsewhere the service manager wraps its data-store calls in `RunSync`, starts background loops with `RunLong`, and backs off with `ShortcutDelay`. The view models poll `IsLoaded` or a shared object. The class itself is probably being renamed to `TaskExtensions` in OCCommon.Extensions, and that declaration still needs a look. Once it is renamed, every reference has to follow.

The difficulty is that the framework already ships a static `System.Threading.Tasks.TaskExtensions`. This file imports both System.Threading.Tasks and OCCommon.Extensions, and so do most of the callers. A bare `TaskExtensions` would then be an ambiguous reference and would not compile. I could fully qualify every call as `OCCommon.Extensions.TaskExtensions.WaitForTruth`, but that clutters dozens of lines, especially the long `RunSync<Func<bool>, TimeSpan, bool>(..WaitForTruth..)` calls. Picking a different class name would avoid the clash, but it would defeat the point of the rename. A using alias, `TaskExtensions = OCCommon.Extensions.TaskExtensions`, takes precedence over types brought in by namespace imports in the same compilation unit. That settles the lookup once per file, and each call site reads naturally. Putting the alias next to the `using OCCommon.Extensions;` line keeps it easy to find, and directive order does not affect resolution.

Edge cases: the method-group use in `RunSync(TaskExtensions.WaitForTruth, ...)` must still bind to our `WaitForTruth` overload, and the alias guarantees that. Files that import OCCommon.Extensions but not System.Threading.Tasks would not strictly need the alias. Adding it everywhere the helpers are used is harmless and keeps things uniform. Extension methods defined on the class keep working through the namespace import whatever the alias says. Any remaining `TskExtensions` reference in files not yet touched will fail to compile, which makes the sweep self-checking. I still need to search the whole solution for it.

No behaviour changes, so no new test is needed. The existing tests here should build and pass unchanged: the occupancy totals and the `occupancy_under` event after the `WaitForTruth` waits, the single `a:5` line, and the `{2, 3}` deltas. A full solution build is the main check that no ambiguous reference remains.